The SQL Server provider has small readability problems. The constant for error 230 is named as if it were about delete permission, which misleads anyone mapping errors to permission-denied. The server-info code repeats the product name as a literal instead of using the provider's own display name, so the two can drift apart. Tidy these up without changing how errors are classified.

In the error mapping, ClassifyError sends both 229 and a constant named NoPermissionsToDelete (value 230) to DbErrorKind.PermissionDenied. As far as I know, SQL Server's 230 is the column-level permission-denied error, not anything specific to DELETE, so the name misdescribes the code it guards. I am renaming it to ColumnPermissionDenied and keeping the value and the `229 or …` pattern exactly as they are. This makes the change a pure rename with no change in behaviour. I am not introducing a named constant for 229 or the other codes, because that would widen a cleanup that is meant to be small.

In the server-info path, the ServerInfo is built with the hard-coded string "SQL Server". I am switching it to DisplayName, which I expect the other part of this partial class already defines. I still need to confirm that it exists and holds the same text, so that callers comparing the product name see no difference. The same cleanup runs through the dialect and schema-provider files. A test should confirm that 229 and 230 still classify as PermissionDenied and that the reported server name is unchanged.